The "add tags" group in the clip context menu shows one hierarchy's tags, but it does not reflect the tags the selected clips already carry. Users cannot see which tags are already on their clips, and they cannot remove a tag by unchecking it. The group should list each definition the user can pick. For hierarchies made of free-text entries, it should skip those definitions. It should also list every tag of the hierarchy already on the clips, pre-checked, so that unchecking removes that tag from every clip that has it. No entry should appear twice, and opening the menu must not add any tag.

This group view model already holds the hierarchy (_hierarchy), every tag definition (_allTagDefinitions) and the tags on the clips (_existingTags). SubscribeToMenuItemEvents reacts to IsCheckedChangedByUser on each entry. What is missing is one place that builds the full entry list from these fields. I am adding a protected virtual method for this so subclasses can shape the list differently. The method has to run before the entries are subscribed to, so that pre-checking them never adds a tag. The code that builds and subscribes the entries still needs a look to make sure it calls the method first.

The method works in two passes. First, when the hierarchy does not have HasTagsWithMultipleEditableEntries, I add an entry for each definition in the hierarchy with CanUserSelect, each carrying a fresh non-user EventTag. GetParentAddTagMenuItem can create and list a parent entry along the way, so I skip any definition whose entry already exists. Second, I group the existing tags of the hierarchy by (NodeId, Text). A non-user tag reuses the matching definition's entry. A user tag always gets its own entry, because it belongs to a user rather than to the shared definition. When no entry exists yet, I create one, and I look for a parent only if a definition matches the NodeId. Each entry then collects the whole group in AddedTags and is checked. That way, one uncheck removes the tag from every clip, not just from the first one.

A few edge cases matter. A tag may point at a definition that cannot be selected, or that no longer exists; that tag should still get an entry, with no parent in the second case. A user tag and a definition may share a NodeId; they should stay separate entries. A test should check these points. Definitions are not listed twice even when they are also parents. Free-text hierarchies list only existing tags. Existing tags come back checked, with every instance of the tag in AddedTags. Building the list raises no tag additions.